When a member recharges a count card and pays partly with points, the points earned on the cash share raise the member's point balance. They do not raise the lifetime points total (TotalPoint on the member account). That total should grow by the earned points, as it does for other point earnings, so lifetime totals and level-related figures stay correct.

Today the count-card recharge test with a partial points payment checks only the member account's Point and TotalBuy, which come out at 308 and 80, and that the recharge log records a TotalPoint of 8. So the earned points do land in the balance and in the log. Nothing pins down the account's lifetime TotalPoint. The cause probably lies in how the point change is classified: 储值积分 has its own number, 101, and is not equal to Order. If BusinessService.UpdateMemberPoint only adds to the lifetime total for the Order-style change, a recharge earning is left out. I want to map 储值积分 onto Order so it follows the same path as order earnings. I prefer that to adding another special case in the switch, though the other branches keyed on Order still need a look.

The test should assert TotalPoint alongside Point and TotalBuy and expect 8. That matches the log's TotalPoint, and it covers only the earned share, not the points spent. I'll also update the summary comment to say the earned points add to the lifetime total.